The UI tests run the app under a culture-neutral setting, so every amount on screen, on receipts, in logs and in emails comes out with the generic currency sign (for example "¤8.10"), and tip percentages read "15.00 %". A real till shows "$8.10" and "15.00%". So the tests check text that no cashier ever sees, and they would miss a formatting fault that only shows up under a real locale. The suite should run the app under US-English formatting and check the real dollar strings, with every test starting from a clean signed-out state.

Every assertion in this test file that touches money expects the generic currency sign: the oat-milk line "+ ¤0.60" on the ticket, the subtotals and totals, the held-line marker "¤1.00🕒", the log note "change price from ¤8.95 to ¤8.06", the per-payment markers "[#1 : ¤0.00]", the approved amounts in View Trans, and the cash balances. The sibling test files do the same for reports, gift cards, the cash drawer summary and the payment screens. That sign is what .NET produces when currency is formatted under the invariant culture. So the tests now pin down the harness's culture, not what a user sees.

The cause is the culture the app process runs under in the tests, not the app's formatting code. The way I want to fix it is to run the app under en-US and then rewrite the expected strings to match. I won't strip or replace the currency symbol inside the assertions. That would keep the tests blind to a locale-dependent formatting slip, which is exactly the kind of fault worth catching in a point-of-sale app. Under en-US the expectations become "$8.10", "Total: $8.82", "BALANCE :   $4.08" and so on, and the numbers themselves do not move, since the decimal separator is a dot in both cultures.

Percentages are the edge case that proves the culture really changed. The invariant culture formats percent with a space, so the tip button is tapped as "15.00 %", and en-US drops the space. The tip test in the payments file therefore has to tap "15.00%". I need to check every place that taps or waits on a percent label, because a missed one fails as a timeout and not as a clear mismatch. Strings that only contain amounts in free text also change. The price-change log note, the "Insufficent fund. Only $0.00" message, the email body checked for "$8.00" and the multi-line drawer summary all need the dollar form. I should confirm that negative amounts or discounts shown anywhere in these tests still match, since en-US can render negatives differently from invariant.

In the cancelled-order test I will stop waiting for "Quantity:   0" after answering DONE and instead wait for the cart badge, "[shopping_cart.png]  0". That is the direct sign that the ticket was dropped. A quantity label could read zero for other reasons, or may no longer be on screen once the ticket is gone. The split-payment test already waits on that badge for the nonzero case, so using it here keeps the two consistent.

The shared setup helper LinkAndSignIn currently forces App.TerminalAuthenticated back to false through reflection. It does this because the app's statics outlive a start within one test process. The same harness work that sets the culture should probably give each test a freshly started app state, the way a device starts a new process. Once that holds, the reflection reset is redundant and only hides whether isolation really works, so I will drop it. I still need to check that nothing else relies on that reset, such as the supervisor-permission test that asserts the terminal user stays "cashier".

For verification, the updated expectations themselves pin the behaviour: exact dollar strings on screen, in the printed receipt ("Change: $7.55"), in server logs and in emails, plus the percent label without a space. A test that runs after one that signs in as a manager should still begin signed out. If that ever fails, the statics are leaking between runs again.